The vCard line reader in the support namespace is hard to read and maintain because its fields, locals and parameters have cryptic names such as pc, ser, k, v, wkl, wkv, newpos and R. Anyone fixing a parsing problem has to work out what each one holds before they can reason about the logic. Give them descriptive names that say what they represent: the consumer, the tokenizer, the line, the property value, the parameter. Parsing behaviour, including its known quirks, must stay exactly the same. This is part of a wider naming cleanup across the support code.

Today VCardLineReader holds an IVCardConsumer in a field called pc and a VCardTokenizer in a field called ser. ParseLines first removes every CRLF that is followed by a space, which joins folded lines. It then walks the text from CRLF to CRLF, using newpos for the end of each line, and takes the substring between pos and that end. It trims the result into wkl, hands it to ParseLine, and moves pos past the two-character separator. ParseLine splits on ':' into k and v. It then retokenizes k on ';' and reports the first token as the property together with v. Every token after that goes through ParseParameter and is reported with SetIndexedOutput. Inside ParseParameter, the separator argument is just c and the result is R. That method also declares a local called ser, which shadows the field. It is confusing, even though it is harmless.

Nothing is functionally wrong here. The need is only that the code is hard to follow. The names are either abbreviations that carry no meaning, like pc, ser and wkl, or they hide the real role of the value. k, for example, is not a key. It is the property name plus its parameters. So I mean to rename by role. The field ser becomes tokenizer and pc becomes consumer. newpos becomes lineEnd. wkl and code both become line. k becomes nameAndParameters and v becomes value. wkv and R become parameter, and c becomes separator. The local inside ParseParameter gets its own name, parameterTokenizer, so it no longer shadows the field.

I could extract helpers or restructure the loop while I'm here, but that would mix a behaviour risk into a pure rename. The quirks that are already documented have to stay as they are. Input split by a bare LF is still read as one line, because only "\r\n" is searched for. A final line without a CRLF still ends at the end of the text. The property is still reported before its parameters. A parameter without '=' still gets the whole token as its name and "" as its value, and that decodes to null. A null consumer still means nothing is reported, even though the tokenizer is still set up. A line with no ':' goes through the same NextToken and Remainder path as before. StringUtil.Substring is still called with a start and an end, not a length, and I must not change that call.

The shared field tokenizer is reset by SetSeparator and SetText on every ParseLine, so reusing it across lines is unchanged. ParseParameter still builds a fresh tokenizer, so iterating over parameters in ParseLine is not disturbed by the nested split.

The class is internal sealed and only its constructor and ParseLines are non-private. Renaming the constructor parameter from pc to consumer could matter only to callers that use named arguments, and that probably needs a quick search. Otherwise nothing outside the class depends on these names. The related renames in VCardParameter and the vCard writer are separate edits in the same sweep, and they don't touch this class's contract.

A test should pin the observable sequence of consumer calls. "TEL;TYPE=work:+1" should give ParseProperty("TEL", "+1") and then SetIndexedOutput("TYPE", "work"). Folded continuation lines should be joined. Bare LF input should be read as one line. A trailing line without CRLF should still be parsed. A parameter without '=' should report a null value. Running the same cases before and after the rename should give identical call logs.